The two shared fields on _g387 that hold the line being converted are named _g389 and _g390, which says nothing about what they contain. Anyone reading the issue-comment code, the final pass or the Java file splitter has to look up the declaration to tell them apart. They should have names that say which line each holds, and every reference in the project should follow.

_g387 has two static strings that hold the line being converted. One holds the current line after its trailing comment is split off, and the other holds the current raw line of the final pass. In this file, _g1684 reads the first to copy the current line's leading whitespace onto the comment it appends. _g1693 writes the "could not be converted" comment and then appends the second, and the doc comments cite both fields by their opaque names. I am renaming them to CurrentLine and CurrentRawLine, because the names then state the distinction the declaration comments already describe. Adding wrapper properties and keeping the old fields would leave two names for the same state, so a plain rename is better.

These are public fields, so every assignment and read has to move together. That covers the enum converter's final pass, the JavaFileSplitter loop and its catch block, Project's per-line handler and the ConversionRuleTests setup. The rename should not change behavior. The existing test that sets the current line and checks the indented registered comment should still pass, and it pins down that the indentation is taken from CurrentLine. A build after the rename will catch any reference I missed.